The test helper that gathers an adapter's binding contexts returns only one kind of source. If an adapter has both an items object with item contexts and view holders, the holders' contexts are dropped, and tests looking up rows through them fail to find the bound row.

Today the helper reads `_itemContexts` from the adapter's `_items` field and `_holders` from the adapter. It locks on whichever is non-null first and returns a list built from `contexts ?? holders`. Whenever `contexts` is present, the holders are never read. A recycler adapter keeps its rows' binding contexts in its view holders, while list adapters keep them in their items. So an adapter that exposes both probably loses exactly the contexts that matter for recycler rows.

I'll collect from both sources into one list and take each under its own lock, contexts first, then holders. Each lock falls back to a fresh object when its collection is null, so a missing field still yields an empty contribution. Locking each collection separately, instead of one lock over a combined query, keeps enumeration of each collection guarded by that collection's own monitor. A test should cover an adapter that has both kinds of source, one with only holders, and one with neither.